The driver screens in the hall are only partly covered by tests. The famous-driver list, its owner list, the auction list with bidding and fixed-price buying, taking back my own auction, and putting a driver up for auction have no tests at all. The owner list also has no entry point from the famous-driver list. The "give" button on a driver item is never checked either. I want these flows pinned down by player-level tests: what each screen shows, what it sends, and how it refuses bad input. Then regressions in these money-handling screens show up before release.

The driver test class today opens the driver widget, checks sorting, the remaining-time labels and which of the buy and give buttons are enabled. It stops there. Nothing clicks "give", and nothing touches the famous-driver widget, the owner list, the auction widget, the bid panel, my-auction-drivers or the price-setting widget. The sorting test also attaches a DriverSort to the grid by hand before waiting for items, with a comment claiming the scene's grid carries it. If the scene really carries it, the manual add hides whether that is true. So I drop it and let the test prove that the scene's own grid sorts. That still needs a look at the scene or prefab, because the test will fail if the component is not there.

The owner list needs a way in. WidgetMgr already holds driverIntroductionWidget and a method to show it. I give the owner widget the same treatment: a field for it, plus a show method that takes the driver id. The famous-driver item's "btnCheckOwner" can then open it the same way the description is opened. The tests reach it through WidgetMgr.getInstance().driverOwnerWidget and compute its path, so they don't hard-code where it sits in the hierarchy.

For the famous drivers I feed a 7009 reply with two drivers, one with three sales and one with none. The test pins down several things. The name and the "已售数量：3辆" label show. The owner button is enabled only when there are sales. Clicking the item opens the introduction with the right name and a description beginning with the level and broadcast text.

The owner test pins down the 7010 reply rendering: coloured name, family label and last time. It checks that the previous-page button is disabled on the first page. It checks that clicking an owner sends 3014 with that userid and shows the player info widget. It checks that next page sends a second 7010 with "pi":2, and that the first request carried "pi":1 and "id":9.

The auction tests cover the most edge cases, and I want each rule pinned to its exact message.
- The list: fixed and current prices shown in K. An empty fixed-price label when there is no fixprice. The bid button on others' auctions and the put-off button on mine. Paging by pi. My own auctions sorting first.
- Bad list replies: a code 0 reply gives the network error tip. An empty result hides the grid and shows the no-auction tip. An item with no time left drops off the list.
- Bidding: a bid equal to the current price is refused. A raise under 1万 is refused. Neither refusal may send anything. A valid bid sends 7003 with state 1, did, auctionId and price, closes the panel and updates the row to 135K.
- Fixed-price buying: it sends state 2 and removes the row.
- Taking back my auction: it asks for confirmation first. A -502 refusal shows why and leaves both rows in place.

Putting up a driver covers its own edge cases. 7004 is sent with my uid, and the first toggle is on by default. A fixed price equal to the base price is refused, and so is a case where both prices are zero. A valid submission sends 7005 with did and both prices as strings, then reloads the list. A worn driver first asks to be unequipped. It sends 3012 with drivid 0, clears the current driver and still reaches the price screen. "Previous step" returns to my driver list. The tips stay on screen for a while, so I wait between attempts where a second tip follows.